The incoherence dialog, which appears when the Factory I/O and SFC Edit files disagree, keeps its two labels in fields called label1 and label2. Nothing in those names tells a reader which label introduces the list of incoherences and which asks whether to generate the solution anyway. That makes the language-update code and the layout code harder to follow and easy to get wrong. The dialog's fields should have names that say what each label is for. The window must look and behave exactly as it does now, including its localized texts.

Right now the dialog declares two Label fields, label1 and label2, next to fields that already have clear names: incoherenceList, buttonGenerer and buttonAnnuler. UpdateLanguage sets label1.Text from TextEnum.IWText1 and label2.Text from TextEnum.IWText2. InitializeComponent creates both labels and places label1 at the top (12, 9). Its default French text says that the Factory I/O and SFC Edit files are incoherent. label2 is anchored bottom-left at (9, 259) and asks "Voulez vous quand même générer la solution ?". Both labels are added to Controls. The only way to tell them apart is to read their coordinates or their default text.

The problem is only readability. The behaviour is correct, but the names come from the designer's defaults and say nothing about what the labels do. The same cleanup is going on across the project: the Version form, the error window and the SFCtoST form are getting descriptive names for their labels, pictures and column headers. So this dialog should follow the same pattern. I am calling the top label labelIncoherence, because it introduces the incoherence list. I am calling the bottom one labelQuestion, because it holds the question about generating anyway.

This has to be a pure rename of the field identifiers. That means the field declarations, the two assignments in UpdateLanguage, the construction and property block of each label in InitializeComponent, the designer section comments, and the two Controls.Add calls. Location, Size, TabIndex, AutoSize, Anchor and the default Text all stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and tab order don't move.

I am deliberately keeping the Name property strings as "label1" and "label2" instead of renaming them to match. The other forms in this cleanup do the same thing. The error window, for example, still reads its image through the resource key "pictureBox1.BackgroundImage", and the designer uses control names to build those keys. Changing the runtime Name could quietly break a resource lookup, or any code that finds a control by name. Those risks would be hidden behind what is meant to be a harmless rename. Keeping the Name strings means only the compiler-checked identifiers change. If the designer regenerates this file later, it may sync Name to the new field name. I should check then whether anything depends on it, probably the .resx for this form.

Because these are private fields, the compiler catches any reference I miss inside this class. Still, I should search the project for label1 and label2 used together with this window. This includes any partial designer file, resource file or event wiring, in case something refers to these fields through a string. No event handlers are attached to these two labels here, so there are no handler names to rename. That differs from the Version form, where the Click handlers had to move along with their labels.

To test this, the project needs to build cleanly. The dialog should open when an incoherence is detected, and both labels should show the right localized text for the current language. IWText1 must appear above the list and IWText2 next to the buttons, which rules out swapping the two by mistake. Switching language and reopening the window should update both labels. Layout, anchoring on resize, and tab order should be unchanged.